The journal-entry account lookup no longer fills its account records correctly. Values end up in the wrong fields: the nature flag, category, tafsily and currency are mixed up. A row with no currency name or no category name makes the read fail outright. The lookup should map each column to its intended field and accept those missing names.

The reader builds each account record by position. It passes CatCode, CatName, the tafsily code and Tafsily name, then Nature collapsed to a bool, then currency, BalanceBC, RawTafsilyCode, and FinanceAccountCode a second time. The record's constructor probably now expects a different order. It wants Nature as an int, a slot this query cannot supply (I pass null), the currency id and name, a flag I pass as false, category code and name, the balance, and finally the tafsily code and name. A positional mismatch like this can still compile wherever neighbouring types happen to line up, so values end up silently in the wrong fields. The reads in AccountOpeningService are being realigned to their records in the same way. I keep the positional call and rewrite it in the new order, dropping RawTafsilyCode and the duplicate code. I should still check whether the SQL needs to keep selecting RawTafsilyCode.

CurrencyName and CatName go through GetString, which throws on DBNull. I guard both, as CurrencyID and the tafsily code already are. A test should read rows with a NULL currency name and a NULL category name and confirm no exception. It should also confirm that Nature values pass through as integers and that the tafsily code, tafsily name, category and balance each land in the right properties.